The test scene class documents itself with XML summary blocks, on the class and on its `Run` method. The test comments nearby use plain line comments. The wording is fine. It should match the surrounding test code so the harness reads consistently, with no change in behaviour.

Right now `Scene` has a four-line `/// <summary>` block on the class and a three-line one on `Run`. The class comment says the scene is built in code as the scene file would hold it, and the `Run` comment says it steps the engine at 60 frames a second. `Scene` is test scaffolding, not an API anyone reads through IntelliSense or generated docs, so the XML tags only add noise. The comments I'm already editing in `GameTests`, such as the J6 note, are plain `//` lines. Converting the rest of the test code to XML docs would go the wrong way and touch far more lines.

I'll keep the exact wording and only drop the tags. The class comment becomes two line comments and the `Run` comment becomes one. Nothing about `Run`'s frame loop or `Engine.Step` changes. I'm doing this alongside the speedometer ratio and rudder Slerp fixes, but it is separate housekeeping. No test needs to pin it down; the suite should simply still build and pass.